The event view test needs tightening. When an event window is open, the buildings toolbar toggle should be locked, and it should unlock once the event is resolved by choosing or closing. After resolution no event instance should remain active. The test's close path also points at an outdated close button path: the button now sits under the default generic buttons container.

Today the theory boots until an event fires and checks that PCUIEventView is shown. It then drives either a click on a choice, a keyboard choice sequence, or a click on the close button. After that it checks the selected choice ids and that the window is hidden. The close case clicks UIRoot/EventView/CloseButton. The close button probably now lives at DefaultGenericButtons/CloseButton/MyButton inside the view, so the path has to follow that hierarchy or the click goes nowhere.

I also want the test to pin down the modal behaviour. While the event is up, the BuildingCategoryToggle Toggle under BottomToolbarController/BuildingsToolbarView should not be interactable. After whichever resolution path runs, it should be interactable again. GetState().ActiveEventInstances should be empty, so closing without a choice also clears the event rather than leaving it pending. I grab the toggle once before acting, so the same component is checked before and after. All three InlineData cases go through the same assertions, which covers the close-without-choice case as well as both choice paths.